When the document model passed in has an empty CommDate, the method reloads the document and adjusts the offer spread only on that reloaded copy. The caller's own model keeps the empty CommDate and the old spread. The caller should see the loaded commitment date and the adjusted offer spread, so later steps that reuse its model work on correct values.

Right now, when model.CommDate is empty, the method reassigns the local model variable to a fresh object from DocHeaderUtilityILAS.GetDocObj. From then on, everything, including setting model.OfferSpread to the adjusted offerSpread, touches that new object. The comment says later calls that take the model should see the adjusted spread. That only holds inside this method, because the caller's reference still points to the original, partly loaded instance. I keep a reference to the incoming model before the reload. After the spread is computed, I copy CommDate and OfferSpread back onto it.

I could rework the method so it doesn't reassign the parameter, or return the reloaded model. But that changes its contract and every call site. Copying only the two fields the caller depends on keeps the change small. When no reload happens, callerModel and model are the same object, so the copies are harmless. Other fields on the reloaded object still don't reach the caller, and I should check whether callers need any of them. A test should pass a model with an empty CommDate and assert that, after the call, the same instance holds the loaded CommDate and the adjusted OfferSpread.